Several UI tests in this suite carry their own Mono workarounds. Steps that cause a message box get posted back to the form so that they run after the step returns, and file-dialog picks reach into the dialog's private fields. This makes the tests hard to read and easy to get wrong, and each new test has to remember the trick. The harness should handle dialogs that open during a step, including file dialogs. Tests should then state their steps directly and still pass on Mono.

In the certificates tests, each step handed to `ui.Then` is first wrapped by a local `Later` helper, which calls `f.BeginInvoke` on the form. Its comment gives the reason: on Mono the harness's timer does not tick again while a step runs. A step that clicks `btnOK` or `btnDelete` and raises a message box would otherwise stall with no one to answer it. The engineer test does the same with an inline `BeginInvoke`. The sign tests have a `Pick` helper that sets `fileNames` and `disable_form_closed_event` on `FileDialog` by reflection so Mono's file dialog doesn't cancel. These are three copies of one harness gap, each patched in a test file.

I want that gap closed once, in the `Ui` harness. It should keep answering dialogs that open while a step is still running, and its file answer (`ui.File`, used like `ui.Folder`) should work on Mono without callers touching private fields. The harness side of this still needs to be written and checked against what `Ui` does today. Once it is in place, `Later` goes away and the calls become plain `ui.Then<FormCertificates>(f => ...)`. That loses nothing, since `Later` only deferred the same body.

The cases to keep working are the ones the steps already exercise. The first test adds, changes and deletes several declarants and then presses `btnOK`. The second test presses `btnOK` with nothing selected, then selects row 1 and presses again, and only the second press should close the dialog with `DialogResult.OK`. The assertions on `shown`, `editable` and the rows kept after restart should pin down that every step in the body ran in order and in full, with any message box answered along the way.